Running a robot through the shared driver goes wrong in three ways. If the robot has no parameter forms at all, the setup stage fails instead of simply skipping the forms. When forms do exist, the form name and the robot name reach the template binding in each other's places, so parameters bind against the wrong form. Callers who look up a body by file extension must build an array even for one suffix. Robots without forms should run, binding should use the right form, and single-suffix lookups should be easy to write.

In the packaging step that sets up the robot parameter pages, the loop walks robotForms directly, so a null collection throws before any form is looked at. Falling back to an empty RobotForms keeps the loop as it is and just makes it run zero times. I prefer that to an early return, because an early return would also skip whatever follows the loop, and the mode result should stay as it would be for "no forms". Inside the loop, TemplateParameterBind gets robotProxy.GetRobotName() and then formName. Its other call sites and its signature expect the form name first, so I swap the two arguments. The result tr still only counts toward the mode when isShowFormsResult holds.

GetExtFileRobotBody takes a string[]. Marking it params string[] lets callers pass one or more suffixes inline, and existing array callers still compile. Overrides in derived drivers probably need the same modifier, which I'll check. Tests should run a robot with no forms and expect no exception, and a robot with one form to confirm that binding sees the real form name and not the robot name.